The BHKW results tab does not build against the current tile, chart and series-selection types. Its calls to Kennzahlkachelwert, Bilanzbild.Mit and Bildgroesse use named arguments (ist, vorlagenwert, tip, scrollt, größen, wahl, bild, ort) that are not the parameter names these types declare. Other result tabs have drifted the same way, each with its own invented names. The BHKW tab should use the declared parameter names so it compiles again. Each value must reach its intended parameter: the design flag, template field, hint text, legend toggle, series list, selection callback and year field.

Right now the BHKW section builds its key-figure tiles with Kennzahlkachelwert and passes things like ist: true, vorlagenwert: "" and tip: followed by a resource string. The monthly chart goes through Bilanzbild.Mit with scrollt, größen and wahl. The heat-demand series in the size list is built with bild: "stand.bild.bhkw" and ort: VF_ORT_ERGEBNISBILD. None of these match the parameter names the types currently declare. The neighbouring tabs show the same drift with different spellings: keineDoppelpunkte, tooltip and zeitachseWaehlbar in the solar thermal tab, zeigeBaustein and verwendung in the chiller tab, and mitCsv and fabrik in the storage tab. So the cause is not one typo. Each call site guessed its own names while the real signature settled on one set.

Reading the other call sites that are being aligned at the same time, the declared names are Auslegung, Vorlagenfeld, Stufe, StufenHinweis and Hinweis for the tile. For the chart they are LegendeSchaltbar, Groessen, Wahlmodell and CsvJahr. For BHKW I map ist to Auslegung, vorlagenwert to Vorlagenfeld and tip to Hinweis. I map scrollt to LegendeSchaltbar, größen to Groessen and wahl to Wahlmodell. On the series size entry, bild becomes Jahresfeld and ort becomes JahresfeldHinweis. The values themselves stay exactly as they are: the true/false flags, the empty template field, the conditional tooltip resources and the BhkwGroessen list. The lambda that invokes Modell with Bildauftrag.Aus("BHKW_MONATE", w) stays too, along with the "stand.bild.bhkw" field key.

I could instead add overloads or alias parameters on the types so every old spelling keeps working. That would cement five or six different vocabularies for the same concepts, and the next reader would still not know which one is meant. It is better to rename at the call sites and keep one signature. Positional calls would also avoid the naming question, but these constructors have many optional string and bool parameters. Named arguments are what keep a stray "" from landing in the wrong slot, so I keep them named.

There is one subtle point. The BHKW tile calls mix named and positional arguments. After Auslegung and Vorlagenfeld come a bare Vorlagenfeldstufe.Entspricht and a bare "", and Hinweis is named after them. C# only accepts a positional argument after a named one if each named argument sits in its own declared position. So Auslegung and Vorlagenfeld must really be the fifth and sixth parameters. The two bare values must then fall on the stage and its hint, presumably Stufe and StufenHinweis. I need to check the parameter order on Kennzahlkachelwert rather than assume it. If it differs, those two should become named as well. Similarly, Groessen and Wahlmodell on Bilanzbild.Mit have to accept BhkwGroessen and a callback with the same shape as before.

Other places probably still need a look. The tabs I am not touching may carry more old names, and so may any Bildgroesse construction elsewhere that still uses bild or ort. The compiler will point to them, but I also want to scan for positional calls that silently shift meaning once the order is known.

A test should pin down the mapping, not just the build. For the BHKW tab, the thermal and electrical power tiles should come out with the design flag set. Their hint should be SIMERG_TIP_BHKW_PTH or SIMERG_TIP_BHKW_PEL when the power is known, and SIMERG_TIP_BHKW_LEISTUNG_FEHLT when it is null. The electrical full-load-hours tile should carry SIMERG_TIP_VBH_EL_FEHLT only when VbhElektrischBekannt is false, and an empty hint otherwise. The BHKW_MONATE chart should have its legend toggle on and expose BhkwGroessen. The heat-demand size entry should report "stand.bild.bhkw" as its year field.